The ARES G3 instrument code carries using directives for namespaces it no longer uses, such as the TAUtils ones and the Utils timer one. These add noise, create compile-time coupling to assemblies the files may not need, and hide real dependencies. They should be removed without changing behaviour.

This file in the InstrumentAresG3 namespace imports CalroVex.TAUtils, CalroVex.TAUtils.Commands, CalroVex.TAUtils.Dispatcher and CalroVex.Utils.Timer. As far as I can tell, nothing in the file resolves through them. Stale imports like these hide which dependencies are real, and they make it harder to tell whether a project reference can be dropped. I'll remove only those four and keep the rest, including the Thread alias and CalroVex.Utils. A sibling file in the same area gets the same treatment for General.Commands, InstrumentAresG3.Data and TAUtils.Commands. Other files are moving from PublicInterfaces.Utils.Enums to the Common.PublicInterfaces path.

The main risk is an extension method or type that resolves only through one of these namespaces. A Timer or dispatcher helper is the likeliest case, or an ambiguity that the imports happened to settle. So the check is a clean build of every affected project. No new behaviour needs a test, and existing instrument tests should pass unchanged. Whether the TAUtils project references can be dropped as well still needs a separate look.